The sign-in wait dialog (CGbusiDlg) has no init step of its own. The demo program and the dialog tests start its timer by hand and poke the id into the dialog, so they never exercise how the dialog really sets itself up. I want the dialog's real initialization to start the timer it waits on and record that timer's id. Then the demo and tests can drive it from that state, not from a hand-built one.

Right now the sign-in wait section of Program creates the Gbusi dialog, calls Module1.SetTimer(hWnd, 1u) and writes the result to offset 232 of the object. It then sends WM_TIMER (275) with a hard-coded id of 1. The tests do the same through SignInWait(timerId), using 7, 5 and 0. So the timer id that OnTimer compares against is always injected from outside. Nothing checks that the dialog's own init produces it. I'm giving Module1 a GbusiDlg_OnInitDialog. It runs the base init (rwd), starts the timer with id 1 on the dialog's window, stores that id at +232, and returns 1.

In Program I call that init, print its return value and the window's timers, then read the id back from +232. I use that id for both ticks instead of the literal 1. That way the demo follows whatever id init stores. In the tests, SignInWait only creates the window. The main test asserts that init returns 1 and reads timerId. It also checks that a tick for timerId + 1 leaves the dialog alone while its own id ends it with 0. The idle case still needs a timer id of 0, so that one keeps setting the timer by hand.